The GetAppointment client wrapper no longer matches the service's request and response shapes. Those types now take named properties and return a single response member. The wrapper should fit that contract again so callers can keep fetching an Appointment by its id.

Today GetAppointment(int id) builds a GetAppointmentRequest through a one-argument constructor and reads GetAppointmentResult off the response. The service contract types have probably moved to property-initialised requests and a uniform Response member on every response. So this wrapper, like its siblings for GetPublishedAppointment and GetAppointmentHaveParticipantsWithEmail, needs to set AppointmentId on the request and return response.Response. I also rename the parameter to appointmentId, with its doc comment, so it matches the property it feeds and the naming in the neighbouring wrappers.

The return type stays Appointment, not AppointmentEntity, and the comment about that distinction still holds. Callers that pass the argument by name as id would break, so I should search for named-argument uses. A test should check that the request carries the given id as AppointmentId and that the method returns the response's Response value unchanged.